The reservoir instrument position validation code is cluttered with casts that do nothing. It casts `oCompInst` to `IEquipmentAsset` or `IAssetHasAddress`, and it casts `oAssetLocation` to `IAssetLocation` even though the variable is already declared as that type. These casts make the maximum-position and occupancy checks hard to read and hide what the logic actually compares. Related files in the same namespace have the same kind of clutter. The goal is for these checks to read plainly while accepting and rejecting exactly the same positions, and producing the same error keys and query filters, as they do today.

The validation works like this. It loads an `IAssetLocation` for the instrument's address and asset type. If no location is found, any `Position > 0` fails with "PositionExceedsMax". If a location is found, a positive position greater than `oAssetLocation.Position` fails in the same way, and other positive positions go on to an occupancy query filtered by the instrument's Position and Address. Every access except `oAssetLocation.Load()` goes through a cast. `oAssetLocation` is declared as `IAssetLocation`, so re-casting it is plainly redundant. The casts on `oCompInst` can only be dropped if its declared type already exposes `Position` and `Address`, probably because the instrument type implements both `IEquipmentAsset` and `IAssetHasAddress`. I need to confirm that against its declaration before relying on it.

I am removing the casts, not introducing typed local variables. A local for each interface would move the clutter around instead of removing it. If the type exposes these members directly, member access through it resolves to the same properties. One exception matters: an explicit interface implementation would not be reachable without the cast, and the compiler would reject the access. That is the main thing to verify. The comparisons stay untouched, including the strict `>` against the location's Position, the `> 0` guards, and the `ComparisonOperator.Equals` filters. A regression in bounds therefore cannot come from this work.

The other applet files get the same cleanup: `VContext.InstanceId`, `rins.IsPositionRequired`, and setting `Text` directly on each `EditBox`, which presumably derives from TextBox. Each of these also needs a check that the declared types expose the members. Tests should pin down the existing behaviour. With no location, position 0 passes and 1 fails. With a location maximum, a position equal to the maximum reaches the occupancy check and one above it fails. The occupancy query should still filter on the same Position and AddressKey values.